Several helpers in the attribute extensions class cannot be used the way callers now expect: display-format lookup on a type and enum label-key lookup on a value have to be called as plain static calls, not on the instance. The read-only checks also compare against a page action name that no longer matches the enum. Callers need extension-style use and consistent create-mode behaviour.

Right now GetDisplayFormat takes a Type and a field name, and GetEnumLabelKey takes an object, but neither marks its first parameter with `this`. So calling code has to write AttributeExtensions.GetDisplayFormat(type, field) instead of type.GetDisplayFormat(field). The same pattern is showing up in the privilege extensions, where GetPrivilegeType and NewPrivilegeObject are also becoming extensions. I'll add `this` to both parameters. Existing static-style calls still compile. One thing I need to watch is GetEnumLabelKey: it extends object, so it will show up in IntelliSense on every type. The ArgumentNullException.ThrowIfNull guard stays, so a null receiver still throws.

The read-only logic compares currentAction against PageAction.Create in two places. The first is the editable check, which returns false so the field stays editable while creating. The second is the number-sequence check, which makes sequenced fields read-only while creating. The enum member that is used now appears to be PageAction.Add, so both comparisons should use it. The enum definition still needs a look to confirm Add is the create mode. Tests should check that in Add mode a field is editable even when AllowEdit is false, and that a number-sequenced field is read-only only in Add mode.